When a new game is entered from the navigation, the first game's "howstart" help should stay open. Moving on to a game without annotations should finish the panel switch cleanly, with no clue panel or curtain left over from the previous game.

Today GoGamePanel calls gamedefsCtrlr.StartGameFromCtoIx first and only afterwards calls UpadteActivePanels(2). Whatever the new game opens while it starts, such as the howstart help or its annotation and clue panels, probably gets overridden by the later panel switch. Panels left by the previous game may also not be settled. The fix is to switch to the game panel first and start the game after it, so the new game's panels are the last word.

ShowCpitCentral goes through the WaitShowCpitCentral coroutine. That wait probably depends on a panel state that the new ordering changes, so it could stall or show the cockpit too late. I'll start MoveVerticalRT on cpitCentralRT towards CpitCentralMax() directly instead. Other callers of WaitShowCpitCentral still need a look.

Tests should pin down two things. After tapping GoGamePanel true on the first game, PanelInfoOps is still active. After selecting a grade without annotations and entering its game, both anotationsOn and the telonPaneles object are off.